When loading the grid fails, the error is silently swallowed and the progress bar stays visible, so users get no feedback. The Excel export also forces values into single precision and always uses two decimals. This loses precision and ignores the three-decimal display setting.

Right now the method that fills g5 and bolds the total row in red has an empty catch for Exception. Any failure there vanishes, and mainPgbar is left visible as though work were still running. I want to capture the exception, hide mainPgbar, and show a MessageBox with the message. That way the user knows something went wrong and the UI doesn't look stuck. Rethrowing would likely crash a form event handler, so a dialog is the better fit.

In the export loop over columns 3 to 10, each cell's text goes through float.Parse and gets the fixed format "0.00". float drops digits on larger values, so I'll parse with double instead. Rather than hardcode two decimals, I'll use fmtStr, the display format string, to pick the format: "0.00" when fmtStr is "{0:0.00}", otherwise "0.000". Any other fmtStr value then falls to three decimals, which I should confirm is intended.

A test should export a value with three decimals and check both its precision and its format. A forced grid error should produce the dialog and leave the bar hidden.